Several public overloads in the controller extensions, namely CreateAndAddController without an overlay, the two CreateAndShowPopup variants and ShowPopup with a stopToken, carry summaries that describe them mainly by naming a single outside caller. Examples are SequentialChildExecutionController, DeleteGameResourcesCommand, CompositeBetRunOutOfCoinsFlowCommand and PromoCodeErrorPopupController. These notes say little about what each overload does, and they will go stale as those callers change. Similar caller-naming notes sit across related controllers and payment enums. The wanted outcome is source free of this call-site commentary, with behaviour and signatures left exactly as they are.

Right now each of these overloads has a summary that mostly explains itself by pointing at someone who calls it. The short CreateAndAddController overload is described as "the same without an overlay" plus the name of a controller. The stopToken CreateAndShowPopup is described through the out-of-coins flow command. The stopToken ShowPopup is described through a promo-code error controller. The doc comments tell a reader which class elsewhere happens to use the overload, not what contract it keeps. That information ages badly. Once a caller is renamed or removed, the comment is simply wrong, and nothing in the build will catch it.

I could rewrite each summary as a neutral description of the contract. But the signatures already say most of it: the overlay factory, the popup factory, the optional view context and showing behaviour, and the cancellation token. Several of these overloads only forward to a fuller overload. So I will drop the summaries outright rather than keep half-accurate prose. The same kind of note appears in other places, and I will clean those in the same pass. They sit on a protected ShowPopup in a controller base, on a deeplink-logging Execute, on an inline comment beside the ViewContext alias and a CreateAndShowPopup call, and on enum aliases in the payment model. For the enum members whose values were picked by hand, I will keep a short "value chosen" marker so that fact is not lost.

Nothing executable changes. The method bodies, the parameter order and the forwarding to the full CreateAndShowPopup all stay as they are. The one risk is that removing XML docs from public members could raise missing-documentation warnings if the project treats them as errors, so that setting still needs a check. No new test is warranted. The existing tests and a clean build, with overload resolution unchanged, are what should confirm the work.